The Game scene's test setup leaves the animals' prefabs and the quality-star sprites empty. So the game cannot spawn an animal the normal way, with a rig and an image. Farm-work tests get around this by building a cow by hand: they make the character, set its stats and owner, and attach a rig and pet spots. That path skips what the animal shop and the game really do. The scene should supply every animal prefab with working pet and gather spots, plus placeholder quality stars. Then tests can use the cow the game itself spawns in the pasture.

Right now the scene setup resets the player's water spot, assigns the drop prefab, and builds the HUD's lantern panel with its lamp and oil boxes. It sets nothing on `ConfigData.AnimalPrefabs`, so each `AnimalPrefab` keeps an empty `Prefab` and `ImagePrefab`. `QualityStarSprites.All` is probably empty too, since the data carries no art. Because of this the cow test hand-assembles a `Character` and a rig, attaching `PetPositions` itself. I want that test to find the cow the game spawns, so the prefabs must be real before the game uses them.

For each animal I'll set `Prefab` to a character rig built by `BuildCharacterRig` and registered through `Prefab`. `ImagePrefab` will come from `PrefabView<RectTransform>` under the animal's name plus "Image". I'll add the `PetPositions` through `SceneObjects.Add` rather than a plain `AddComponent`, because its fields need to be set in the callback before anything reads them. The offsets and facings are the same ones the test used to write by hand: pet spot one unit left facing LEFT with the player facing RIGHT, and gather spot one unit back. I also wire `WalkingScript.PetPositions` to the new component; if I left it out the walking script would have no spots. The stars get three blank 1×1 sprites, one each for bronze, silver and gold. I only fill them when the array is empty, so real art is never overwritten.

The test side changes with this. `Cow` looks up the player's owned COW in the simulation and the `WalkingScript` bound to it. Lookups have to run after a frame, so the test calls `RunFrames(1)` before `Cow`. Clicking now walks the player near the animal first, because a spawned cow may not be within reach. The test should pin down that petting and milking work on the game-spawned cow, using spots that come from its prefab.